The Gmail mailer authenticates and sets the message sender from the Gmail username and password values rather than from the configured sending account and its key. In one of the send methods, a failed send is only logged, so callers believe the mail went out. The SMTP client is also never released. Mail should go out from the configured account, failures should reach the caller, and each send should clean up its client.

Both send methods build an SmtpClient with SSL and network delivery. They pass GmailUsername and GmailPassword to a NetworkCredential and use GmailUsername as the MailMessage "from" address. The values that describe the account meant to send, correoEnvia and clave, are ignored, so authentication and the sender follow the wrong settings. I still need to check where correoEnvia and clave get their values, so I can't yet assume they are filled from configuration before these methods run. I'll switch both the credential and the "from" address to them, keeping sender and login consistent. The SmtpClient is disposable but never disposed, so I'll wrap it in a using block stacked with the existing message using. That keeps the block shape the same instead of adding a try/finally.

In the second method the catch logs a formatted "DENTRO DE GMAILER" message and then swallows the exception. I'll keep the log line and add a bare throw after it, so the stack trace survives. Callers of that method may now see exceptions they never handled, so I need to review them. A test should confirm that a failing SMTP send both writes the log entry and propagates, and that the message's From matches correoEnvia.